In the order report print setup, the auto-generated columns come out wrong. The list of column types has one more entry than the list of column names, so columns before the series fields get the wrong data type. Each generated column should get its intended type so the report prints and formats its values correctly.

StrColumnName and StrColumnType are two pipe-separated strings that GenerationColumn probably pairs up by position to build the columns in the treeview. Matching the two lists from the end, the tail lines up as intended: Ord_DetailsName NvarChar, Ord_NowDatetime DateTime, Ord_Remark NvarChar, the four discount and authorize fields Decimal, Ord_EntryClerkName NvarChar, Ord_SeriesPrice Decimal, Ord_SeriesName NvarChar. Before that, the second segment of StrColumnType has thirteen NvarChar entries, one more than there are text columns for. So every column before that run takes the type meant for its neighbour. The DateTime block, for example, lands one column off, and the total count no longer matches the names.

The fix is to drop one NvarChar from that run, leaving twelve, so the counts match and each name lines up with its type. I don't reorder or rename anything. Whether GenerationColumn checks that the two counts match still needs a look. A test should split both strings, assert equal lengths, and check that the date fields are DateTime and Ord_SeriesPrice is Decimal.